The text-label and font types in the UI code carry opaque two-letter names (VB and FV), so fields, properties and constructors such as BouncingLetter's are hard to read and search. Give these types descriptive names across the UI code, with no change in behaviour.

Right now BouncingLetter keeps its label as a VB field and exposes it through a public VB Label property. Its constructor takes the font as an FV, alongside a FastTexture for the font texture. From how the instances are used (Position, set_B with a font), VB is clearly the text label type and FV is the font. The names say nothing about that, and FastTexture sitting next to them shows the naming pattern the codebase already prefers. So I am using the types' descriptive names: TextLabel for VB and FastFont for FV.

This is a pure rename. Every place that declares or passes these types has to move together, or the build breaks. That covers CurrencyBar and its CurrencyCounter, ME/LE, IconCounter, SD, ZD, OptionsPanel with CheckboxOption, BattleMissionsPanel, DE, and probably further files still to check. Behaviour should not change. A test only needs to confirm that the project compiles and that labels still render and bounce as before.